The ASN export writes each case record with the quantity multiplied by 1000 and padded to only five digits. A case of 100 or more comes out wider and pushes the rest of the line out of place. Every exported line has to stay exactly 128 characters wide so the receiving side can parse it.

The case record in the ASN writer writes `(rec.suryo * 1000).ToString("00000")`. The "00000" format only sets a minimum width, so at 100 or more the scaled value runs past five digits. The existing comment already says this widens the field and shifts the rest of the line. The detail lines write the quantity as a plain five-digit whole number. The fix I want is to write `rec.suryo` itself in the same format, so the case field matches the detail field. I could keep the ×1000 scaling and widen or truncate the field instead, but either one would break the fixed 128-wide layout or corrupt the value. A quantity above 99999 would still overflow, but that is far outside the range we handle.

For the test, I'll extend the existing ASN export test in `CustomerProgramsTests`. I'll add a `Line` with quantity 120 (nouhzk set, stncod 13), export again through `Prg524Form`'s `exportAsnMenuItem_Click`, and assert that every line read back in Shift-JIS is exactly 128 characters long.